One access right in the rights list has an empty name, and whether a user holds the permissions tied to it (Permission05, Permission14 and Permission18) does not follow what an administrator actually granted. A user should have those three permissions only when that right is in their assigned rights, and lose them once it is taken away. Otherwise access control cannot be trusted.

The rights come back from LicenseChecks.LicenseValidator().GetRights() as rows, with the name in column 1. One row has an empty name. When Security.PermissionLoader.LoadPermissions resolves a user's assigned rights to the static permission flags, that empty name is probably matched by text, for example with a contains-style check. An empty string matches any text, so the three flags it drives would be set for everyone, or the empty name is skipped and they are never set. Either way, the flags no longer follow the grant. The fix I want is to match on the right's code from column 0, or to compare the name exactly, instead of looking for a substring. That may also mean checking how UserStore.SetAccessRights stores the comma-separated list.

The test should use a fresh user and grant two rights: one ordinary right plus the empty-named one. It then loads permissions and requires all three flags to be true. Next it sets the rights to only the ordinary one, reloads, and requires all three to be false. Finally it deletes the user so the database stays clean.